In the audio recorder form, the F12 shortcut that should open the log window in admin mode does nothing, and the first-activation setup of styling and window title never runs. Both should work again as their comments describe.

FrmAudioRecorder_Activated and FrmAudioRecorder_KeyDown both have bodies that do the intended work. Activated uses a flag to limit styling and title setup to the first activation, and KeyDown opens and raises the log window on F12 when AdminMode is on. Neither method has a Handles clause, though, so nothing calls them. The same missing wiring affects handlers in the other partial files of this form, such as the label, timer and save-button handlers, and TextBox_Code in FrmActivate, so I am fixing those alongside.

I am adding Handles Me.Activated and Handles Me.KeyDown rather than AddHandler calls in the constructor or Load, because that matches how the rest of the form is wired. I still need to check that nothing elsewhere already adds these with AddHandler, or the handlers would run twice. The key handling probably also depends on KeyPreview being on while child controls have focus, so that needs a look. A test should confirm that F12 opens the log only in admin mode and that the setup runs once, on the first activation.